MultiSetCameraFeature never applies the SequencerSetCount and SequencerSetSelector values a caller puts in SequencerControlParam. The camera's current values are read back into the struct instead. Callers who configure a sequencer set get their choices ignored silently. The values passed in should reach the camera.

Right now MultiSetCameraFeature sets SequencerMode with scap_set_string. For SequencerSetCount and SequencerSetSelector, though, it calls scap_get_integer with ref param.* fields. So it overwrites the caller's struct with whatever the camera holds and never writes the requested count or selector. Every other field is written with scap_set_float or scap_set_string. These two look like a copy slip, and the fix is to write them with scap_set_integer in the same position. Keeping the order matters: the mode goes first, then the count and selector, then the exposure, gain and balance writes. Those later writes probably apply to the selected set. The same work covers the card being left open when opening the camera fails in the demos. There I close the card, and in two of the demos also call scap_done, before returning.

The test sets SequencerSetCount to 2 and SequencerSetSelector to 1 along with the existing fields. It then asserts that GetCameraFeature returns "2" and "1" for those features. That proves the values were written and not just read back.